When the main window opens, it does not come up the way it was saved. The scroll bars button ignores the saved preference. The tool strips, the views and the dimension and coordinate strips do not reliably stack top, middle and bottom. Saved side views are not restored. This should also work under Mono.

At load, FormMain wires its handlers, restores the save-on-exit check and creates the drawing buffers with SaveBackgrounds before FormMainResize. Nothing syncs ScrollBarsToolStripButton with My.Settings.ScrollBars, so I'll set it there. I'll also state the docking in code: Panel1 at the top, Panel5 at the bottom, PanelMain filling the rest. PanelMain needs BringToFront, because a Fill panel only takes the space left after the edge-docked panels when it comes last in docking order. PictureBox1 should be made visible too.

For side views, the side views menu item's click handler probably toggles its Checked state and then lays out the views. So I'll set the item to Not Talrarel.Multiview and call the handler, which leaves it matching the saved flag. Doing it through the handler keeps the layout logic in one place instead of copying it. The call must come after SaveBackgrounds, since a relayout redraws and the buffers must exist first. I still need to check that the handler copes with Nothing as sender and e.

Separately, the user32 GetForegroundWindow declarations are being replaced with a managed helper in Misc, because user32 is not there under Mono.

A test should start with Multiview on and then off, and ScrollBars true and then false. It should check that both controls match the saved settings, that PanelMain sits between the strips, and that nothing redraws before the buffers exist.